Hikaru's light slash effects come out tilted wrongly. The prefab's authored roll should be applied around the slash's own forward axis, but when Hikaru faces most directions the slash tips off its intended plane. This affects both the first slash and the follow-up slash. Both should keep the intended roll whichever way the attack pivot points.

Each slash is created at attackPivot's position plus attackPivot.forward, with attackPivot's rotation. The code then reads the prefab's z euler angle into rotlist and calls Rotate with instLightSlash.transform.forward as the axis. That overload of Rotate works in Space.Self, so the axis is read in local coordinates. But transform.forward is a world-space vector. When the pivot has no rotation the two agree, which probably hid the bug. Once the pivot yaws or pitches, the world forward read as a local axis is some other direction, so the slash rolls about the wrong axis and its forward drifts away from attackPivot.forward.

I will pass Vector3.forward, which in self space is the slash's own forward axis. I could instead keep transform.forward and add Space.World, which would give the same result. Vector3.forward matches the existing 75-degree Rotate on the follow-up slash, and the two calls then read the same way. Both spawn sites need the fix.

A test should spawn slashes with the pivot at several rotations. It should check that each slash's forward still equals attackPivot.forward, and that its roll about that axis is rotlist, plus 75 for the follow-up slash.